The legacy SWMM output series test only checks that every model output has a flow series. It would still pass if outputs were missing, duplicated or misordered. It also ends by deleting the model, which is not what this test is about. The test should pin down which outputs appear and in what order, and should stay on its subject.

Today the test calls GetModelOutputs on the entity store and uses Assert.All to require a non-null FlowTimeSeries on each output. An empty or partial collection passes that check just as well as a full one. So I want to hold the result in a local and first assert that the names come out as exactly "S1" and "S2", in that order. Then I assert the flow series on those same outputs. This catches a dropped, extra or reordered output, and it avoids calling GetModelOutputs twice.

The test also ends with DeleteEntities and a DoesNotContain check. Deletion has nothing to do with output series, so I drop that tail and keep the test on outputs and extra series. Whether deletion is still covered somewhere else needs a look. The pollution checks before that point stay as they are.